The function-table translator still calls the converter's older members for counting and popping arguments, pushing the finished call text and recording warnings. Those calls no longer line up with the converter's current API, which other translators are moving to as well, so the handler has to follow. Translated output must not change: same call text, same argument order, the same empty parentheses for no-argument calls, and the same "Unsupported function or procedure" message for unknown names.

Today the handler reverses the incoming chain with ReverseArguments. It then reads the count with ArgumentCount and takes the list with PopArguments. It emits the call through PushExpression and reports unknown names through AddWarning. The sibling translators are switching to one naming scheme: PopOperandCount and RemoveNodeAt for reading arguments back, AppendChainAndCount for handing the chain over, AppendName for the result text, and ReportNote for the warning. They were not even consistent before, with ArgumentCount next to GetArgumentCount and ReverseArguments next to PushArguments. I am doing a straight one-to-one swap here too, in the table path, the pass-through path and Translate. I am not reworking the logic, because the formatting with and without an annotation is already right and only the converter entry points differ.

The risky part is meaning, not spelling. The comment in Translate says the arguments are reversed once there so that a later pop yields source order. I still need to confirm that AppendChainAndCount keeps that ordering and records the count that PopOperandCount reads back. If it does not, annotation strings such as "{1}, {0}" would quietly bind the wrong arguments. RemoveNodeAt still takes argCount, just as PopArguments did. The pairing between handing over and popping must stay balanced, or the converter's stack drifts.

A test should translate a known function with several arguments, both with and without an annotation, and check the exact output and order. It should also cover a no-argument known call ending in "()" and an unknown name that is emitted as called while producing the same warning text.